The machine-learning column types are being renamed: Prediction becomes Classification, Certainty becomes PredictCertainty, and CurveShape becomes ShapeQuality. The plot view models still use the old names, so the color-by options and the curve-shape color mapping fall out of step with the enum. They need to follow the new names so the plot code builds and keeps working.

In the color-by setup, when UseMachineLearning is on, the plot view model adds two MachineLearningColorByChoice entries to the group. One is built from BlsMachineLearningColumnType.Prediction and one from Certainty, and both are handed the BlsMachineLearningModel. The enum members are being renamed across the project, so these references have to move to Classification and PredictCertainty. The early return when machine learning is off stays the same, and so does the order of the two entries. This is only a rename. I am not adding choices or changing which columns can be chosen.

The same rename touches other places. SetupColorMap and the property that checks a BlsMachineLearningSource's Type both compare against CurveShape, and both now need to compare against ShapeQuality. Otherwise the shape color map and that check will no longer match. The remaining uses across the project still need a search. That includes any persisted settings or display strings that might hold the old names as text, which I still need to check. A test should confirm that with machine learning enabled the group holds exactly the Classification and PredictCertainty choices, and that ShapeQuality still gets its special color map.